In the board generation routine of the Board class, the local variable that holds the tile drop-in duration is called `testTime`. The name reads like leftover debugging and hides what the value is. It sets how long each tile takes to fall into place, and it also sets when `FinishedGenerating` runs. Give it a name that says this, and keep the behaviour exactly the same.

The routine sets a float to 0.1 when `screenshot` is true and 0.8 otherwise. It is used in two places. First, it is the duration of each tile's `KxTween.TweenXYZ.Add` from 470 units above `OriginalPosition` down into place. Second, it is the base of the delay passed to `Invoke("FinishedGenerating", ...)`. That delay adds `BoardList.Count * (1f / BoardList.Count)` when not in screenshot mode. So the value is the drop duration, not anything to do with testing. I'm renaming it `dropTime`, which matches the surrounding comments about tiles dropping in. I'm not turning it into a field or constant, since that would widen the scope of what is just a readability fix.

Both uses sit in the same method, and the variable is local, so nothing outside the method can depend on the name. I only need to update the tween call and the `Invoke` call. I'll keep the expressions otherwise untouched, including the count-times-reciprocal term. The nearby comment already notes it equals one second for a non-empty list, and cleaning that up isn't part of this task. No test should change. If anything, I'd confirm that generation still finishes 0.8 seconds plus the stagger normally, and 0.1 seconds in screenshot mode.